The level creator scene does nothing when it loads: GameManager's creator-mode branch is empty, so the board never starts and dragging draws no mirrors. Opening the creator scene should start the board in creator mode with controls enabled, so the tool works on its own.

Today, when GameManager runs with isitcreatermode set, its branch is empty. The creator test only gets a board by entering the first level and calling BoardManager.instance.StartBoard(true) by hand, which doesn't exercise the creator scene at all. The fix is to have that branch call boardManager.StartBoard(true) and then controller.OnController(), so input is live as in normal play. BoardManager's end-of-level check compares resultGameObjects.Count with ResultSprite.getFoundedCount(). In creator mode that must be skipped, probably because the counts can match early and the board would be cleaned and the level ended mid-edit.

The test should start the host straight into Scenes.Creator. It keeps the existing drag, which gives four mirrorable objects with ForLevelCreaterMirrorableSprite and copies at the same positions. Then it does a second drag across the board and expects eight objects. That pins down that the copies are mirrored too, and that the board is not cleared between drags.